When a player equips or buys a weapon, the weapon picks up the scope and muzzle indices the player last had equipped on some other weapon, even if the new weapon has never unlocked those attachments. A freshly bought Falcon, or a Marksman that owns only its first scope and muzzle, can end up fitted with parts the player never paid for on that gun. A weapon should only carry attachments it actually owns. Where the player's current choice is not owned on that weapon, it should fall back to its first owned scope and muzzle, and that choice should be saved.

Today Player.SetWeapon looks up the weapon from myCustomization.EquippedWeapon and then copies myCustomization.EquippedScope and EquippedMuzzle straight onto equipedScope and equipedMuzzle. It never checks the weapon's own allmyScopes or allmyMuzzles lists. The customization indices are global to the player, not per weapon, so a scope or muzzle index of 1 chosen earlier carries over to a gun whose second attachment is still locked.

I want the fix in SetWeapon rather than in each shop path, because equipping and buying both probably end up there. Before copying, I check whether the attachment at the current index is Unlocked on this weapon. If it isn't, I reset the customization index to the first unlocked one via FindIndex. Writing the value back into myCustomization, not only onto the weapon, keeps EquippedScope and EquippedMuzzle consistent with what is actually fitted, so the saved values match. One edge case: FindIndex returns -1 if a weapon owns no scope at all. That would index out of range later, so it still needs a look whether every weapon always has its first attachment unlocked.

The tests should pin down both routes. For equipping, I unlock Marksman, step to it in the dealer and equip it, then expect EquippedWeapon 3 with scope and muzzle 0 saved, including Weapon3Scope and Weapon3Muzzle. For buying, I set the player's scope and muzzle to 1 before buying Falcon with tokens. Afterwards Weapon5Scope, Weapon5Muzzle, EquippedScope and EquippedMuzzle should all read 0.